Several things go wrong in the contacts view. A contact found through the directory search, for example one a call is transferred to, is not recognised when looked up by person guid. Removing a contact from a list in the list manager can leave it showing in that list. A new contact opens in the editor with no phone line to fill in, and the editor cannot add one. Directory users appear editable, just like the user's own contacts. After a refresh, the list manager keeps showing stale contacts. All of these should behave as a user expects.

Looking up a contact by person guid today searches only `_allContacts`, the user's own loaded contacts. A transfer target picked from the directory search is not in that collection, so the lookup returns null. The search controller already keeps its results in `CContextPO.Controllers.Search.SearchResult`. The simplest fix is to fall back to that collection when `_allContacts` has no match, rather than copying search hits into the contact store.

That fallback has a side effect in `saveContact`. It currently calls `GetPersonByPersonGuid` to find the old entry and replaces it at `_allContacts.IndexOf(old)`. Once the lookup can return an object taken from the search results, `IndexOf` would give -1 and the indexer would throw. So `saveContact` should search `_allContacts` directly. It should also skip entries whose `PersonGuid` is empty, so a blank guid never counts as a match.

Editability is decided when the `CContactExt` wrappers are built. In `loadContacts`, and again in `saveContact` for the wrapper made from the returned contact, nothing sets `IsEditable`. I'll set it to `!IsUser` in both places, so the user's own contacts can be edited and directory users cannot. `CreateContact` sets `IsEditable = true` but starts with an empty `PhonesExt`. The editor shows one row per phone and has no way to add a row, so a new contact gets one empty phone through `AddPhone(string.Empty, null)`. I still need to check that an empty phone left blank is dropped or handled correctly when the contact is saved.

For list removal, the code updates the copy in `MyLists`, but the manager may be bound to an earlier instance held in `_mySelectedListInManagerView`. When the guids match, I'll call `RemoveContact` on the manager's instance; otherwise I'll fall back to `MyLists`. The stale view after a refresh probably has the same cause. `onRefresh` rebuilds `_allContacts` but never touches the selected list. Assigning `_mySelectedListInManagerView` back through the `MySelectedListInManagerView` setter should make the setter repopulate the list from the new contacts. I need to confirm that the setter does this and copes with a null value.

Tests should check several things. A guid that exists only in the search results is found by the lookup. Saving a contact that exists only in the search results adds it to `_allContacts` rather than throwing. After a load, contacts with `IsUser` set are not editable and the others are. A new contact has exactly one empty phone. Removing a contact from the list open in the manager removes it from that instance. After a refresh, the manager's list reflects the reloaded contacts.